The live-scan test, which checks that a scan happens once the object holds still after motion, builds its own ScanBox scanner and plug-in registration and then runs against the plain main window, not the ScanBox-in-scan-mode setup the other scan tests share. It also picks up motion listeners left behind by windows that earlier tests closed, so its outcome depends on test order. The test should run in the same scan-mode setup as the others, the shared setup should be able to produce real scans and clean up fully, and the test should be independent of what ran before it.

Right now ALiveScanScansOnceTheObjectHoldsStillAfterMotion does its own setup. It calls TestHost.Start, makes a temp directory, loads ScanboxEngine.dll, puts an SBPlugin into the static scannerPlugins dictionary of PluginManagerBase<Plugin> if none is there, creates an SBScanner and adds it to ScannerManager.scannerList. Its finally block disconnects the scanner, removes it from the list, removes the plug-in if it added it, and deletes the directory. It then runs inside WithMainWindow, so the window is never put into scan mode the way the other ScanBox tests are. The shared helper WithScanBoxInScanMode creates the same kind of scanner, but it never registers the plug-in, and its cleanup removes the scanner from the list without disconnecting it.

I want the live-scan test to use WithScanBoxInScanMode, so one place owns the ScanBox scanner setup and teardown. For that, the helper needs what the test did on its own. The plug-in has to be in scannerPlugins, because the plug-in is what makes the scans. I look up the same private static field by reflection, add an SBPlugin only when no "SBPlugin" key exists, and remember whether I added it so cleanup removes only my own entry and leaves any registration another test made. The cleanup also disconnects the scanner before removing it from scannerList. Since not every caller connects, I guard that with IsConnected instead of calling Disconnect unconditionally, as the old test did. The test's own setup and cleanup then go away, and the directory deletion stays in the helper.

The other problem is order dependence. The program has one main window, and the scan setups of windows that earlier tests closed still hang off the static LiveScanManager.MotionStarted event. When motion starts, those stale handlers run as well, and I believe that can disturb the scan being tested. Before subscribing, I read the private static MotionStarted field by reflection and rebuild its invocation list with only the delegates whose Target is not a Control. Filtering by Control drops every window-owned handler and keeps other subscribers. The null-conditional on the current value covers the case where nothing is subscribed, and aggregating from null with Delegate.Combine yields null when every handler is dropped. The current window's handler is attached later by WithScanBoxInScanMode, so purging first does not remove it. My own `still` handler, which restores the motion threshold, still has to subscribe before the scan setup's wait, and I update the comment to say so.

I weighed fixing the stale subscriptions where windows close, by unsubscribing on dispose. That is a change to product code with wider effects, and this test needs isolation now. Filtering in the test is local and does not change program behaviour. Whether windows should unhook on close still needs a separate look.

Edge cases: a plug-in already registered by another path must be kept, which the added flag covers. The threshold restore and the ProcessingProgress dispose and restore in the test's finally stay as they are. The scanner is disconnected in the helper even when the body throws, because the disconnect sits in its finally.

The test should still show that ScannerConnect succeeds inside scan mode, and that a scan happens only after motion and then stillness. It should pass whether or not the earlier window tests run first. Other callers of WithScanBoxInScanMode should still pass with the plug-in now registered and the scanner disconnected on the way out.